On the LR sale invoice screen, choosing "Order" in the source box does nothing. Adding a new invoice leaves the line grid disabled, so there is no way to get lines onto the invoice. Choosing "Order" should fill the lines from the customer's open order lines, as the regular sale invoice's source box does, so LR invoices can be made.

At present this screen loads add/less fields into their grid and refreshes the footer totals. It has no handler for leaving cboFromOrdChl. Because the add step keeps the line grid disabled, a user who picks "Order" ends up with an empty invoice and no way to add lines. The screen already has ListFromOrder, so I only need a Leave handler, the same way the sale invoice does it, and I don't need to enable the grid. The handler returns early when Save or Cancel is checked, so clicking those buttons doesn't trigger the lookup. It also does nothing when nAddEditMode is 0, and it sends focus back to cboAccId if no customer is selected. The text check ignores case and leading or trailing spaces, and it writes "ORDER" into SaleMst.FromOrdChl before it lists the lines. The order-loading loop also has to call grdPurc_CellValidated for each row so the line totals get worked out. A UI test should set the customer, leave the source box on Order, pick every line in the search list, save, and then check the saved lines and amounts.